In the i-spy move controller, the two name-matching loops over interactionItems and answerItems call each element `x`. That name says nothing about what the loop holds. It makes the index-alignment logic around it harder to follow. Give the loop variables a descriptive name, with behaviour unchanged.

Both loops walk a GameObject array and compare targetObject.name with each element's name. A separate counter (i in the first loop, k in the second) indexes parallel arrays: actionItem_FindInteractionItem, and actionItem_FindItem with actionItem_FindEndItem. The comments already warn that those arrays must line up in order and length. The element variable is called `x`, which makes that reasoning harder to read than it needs to be. I'm renaming it to `item` in both loops. It is a GameObject from either collection, so one shared name fits, and a more specific name per loop adds little.

This is a pure local rename inside each foreach body. Nothing outside the loops refers to the variable, so nothing else has to change. I need to catch every use of `x` within each loop body, including any past the visible comparison. I also need to check that `item` doesn't shadow an existing field or local in the enclosing method. A compile plus a quick run clicking an interaction item and an answer item should confirm the same matches fire.